The workflow GetAttachments helper returns null for the target or reference list when a task has no such attachments. Every caller then has to remember a null check or a fallback before iterating. That is easy to forget and leads to null reference failures. An absent property should come back as an empty list so callers can just loop over it.

GetAttachments always returns two entries, targets first and references second. It starts both locals as null and fills them only when root_target_attachments or its reference counterpart has a value. So a task lacking either property yields a null entry, as the doc comment admits. Callers work around this. The form-type lookup in this file skips null sublists with a continue. Another file feeds the list through `attachments ?? new List<TcComponent>()`. The real cause is the null default. I would rather fix it once at the source than keep a defensive check in every consumer.

I'll initialise both locals to empty lists and update the doc comment to say an entry is empty when its property has no value. Then the null skip in the form-type loop and the `??` fallback in the other file can go, along with their comments. Any other caller that tests for null should probably be checked, though such a check becomes harmless dead code. A test should pin down three cases: a task with neither property, one with only targets, and one with only references. In each case GetAttachments should still return two non-null lists, and the missing ones should be empty.